Closing the news groups cache dialog with the title-bar close box while a cache run is still going leaves the worker thread running and the news server connection open after the dialog has gone. Closing the window should end the run the same way pressing Stop does.

Today the dialog is shut through the cancel button handler, which picks up the Stop/Finish state and then calls Close. The title-bar close box skips that handler, so nothing ends the work when the window goes. workerThread may still be running and nntpAgent still connected. I'll hook the form's Closed event and, as Stop probably does, call Quit on nntpAgent, null it, and Abort workerThread. I put this in the closed handler, not in the button handler, because every path to closing goes through Closed, including the button's own Close call.

After Stop or Finish the agent may already be null or the thread already dead. So the Quit and the null go in one empty try/catch and the Abort in its own, and a failed Quit does not skip the Abort. A test should close the dialog mid-run through the close box and check that the thread ends and the connection is closed. It should also check that closing after Finish raises nothing and that accepted is left as it was.